The Cat script has some clutter that makes it harder to read and maintain. In several places the tail material colour is assigned twice in a row with the same value: when jumps run out, in both collision handlers for Figures, and in the reset that sets jumpCount back to 2. The proximity check that clears the pass-through trigger has a confusing "2" suffix even though it is the only such method. The locals in SetPlayColor have misleading names. I want this tidied up with no change in gameplay behaviour.

Right now Movement calls DisableTrigger2, which does an overlap test with a radius of 0.7 at the cat's position and clears the pass-through trigger when no Figure is near. The trailing "2" suggests there was once a first version, but this is the only such method. I'll rename it to DisableTrigger and change the single call in Movement to match. The rename leaves the method private, so only this class can call it. Still, I should search the project for any string-based reference such as SendMessage or Invoke with the old name, because those wouldn't fail at compile time.

Four spots set tail.material.color twice in a row to the same value. That happens in the jumpCount == 0 branch of Movement, in both Figure collision handlers using the Figure's FigureColor, and in the reset that sets jumpCount to 2 and gravityScale to 0. The second assignment does nothing, so I'll drop one copy in each place. I'm not moving these into SetPlayColor, even though the tail colour always goes along with a SetPlayColor call. That would be a larger behavioural refactor than this cleanup, and it could affect callers that don't want the tail recoloured.

In SetPlayColor, the names colorList and colorold describe particle systems, not colours. I'll rename them to particleSystems and particles. The loop still sets startColor on every child ParticleSystem, and the light sprite is still coloured after that. I'm not touching the deprecated startColor property here, because switching to the main module is a separate change. To verify, the tail, the particles and the light should still turn white when jumps are exhausted and on the reset, and take on the Figure's colour on collision. The trigger should still clear once no Figure is within 0.7 units.